When changing the app icon, a listed component that cannot be disabled should produce a crash report carrying that component's actual error. The remaining listed components should still be disabled, and the app should still land on the splash view. Today the reports from these services can lose the real exception, which makes failures hard to diagnose.

The catch blocks in the iOS ChangeIconService and the Android StatusBarStyleManager call Crashes.TrackError with the caught exception's InnerException, not the exception itself. An exception thrown directly, such as an ArgumentException for an unknown component name, usually has no inner exception, so the report likely arrives with nothing useful in it. The fix is to pass the caught exception itself at every one of those sites. I keep the attribute dictionaries and the Debug.WriteLine calls unchanged so reports still group under the same keys. The Android ChangeIconService probably has the same pattern, and I need to check it.

The test inserts a bogus name, "com.mytorveno.app.NoSuchEntry", at the front of the alise list (the name is unclear) and calls ChangeIcon(226). It asserts three things. The last crash report holds an ArgumentException, not a null or wrapped error. "com.mytorveno.app.Icon" still ends up Disabled. RootPage is a SplashView. Together these pin down that one failing entry is reported with its real error and does not stop the rest of the work.